The deck skin screen no longer builds against the regenerated lobby protocol definitions. It still refers to the old packet group, the old split request/response packet indices, the old success constant, and a lobby connection state that no longer exists. Because of this, the deck list, skin info, skin change, skin purchase and hero/deck change exchanges cannot be compiled or matched. The screen should send and receive these exchanges under the current deck-skin protocol. It should treat success the same way other lobby screens now do, so players can browse, buy and equip skins and confirm deck selection again.

Right now `LobbyDeckSkin` builds every outgoing `ProtoLobby_DeckSkin` message with a packet index taken from the old `ePacketIndex` enum. Requests use the `_Req` members, such as `Deck_List_Req`, `Skin_Info_Req`, `Hero_Skin_Change_Req`, `Buy_Skin_Req` and `Change_Hero_And_Deck_Req`. Messages are wrapped with `MakePacket` under `GROUP_PROTO_LOBBY_DECK`. In `on_protobuf_message` it unpacks the same group and switches on the matching `_Res` members. It compares `result.result` against `ProtoDefine.SUCCESS`. `Activation` also sets `StaticVariable.lobbyState` to `EnumUserConnectionState.DeckSkin`.

The regenerated protocol no longer has any of these names. The packet index enum is now `EnumPacketIndex`, with one member per exchange (`eDeck_List`, `eSkin_Info`, `eHero_Skin_Change`, `eBuy_Skin`, `eHero_And_Deck_Change`), so a request and its response share a value. The group is `ePacket_Group_Lobby_Deck_Skin`. Result codes come from `ProtoResult.EnumResult`. `LobbyDeckInfo` is moving to the same group and enums at the same time: its deck-rename exchange switches to `eDeck_Name_Change`, and its success check becomes `ProtoResult.EnumResult.eSuccess`. So this screen has to follow, or the two screens would disagree about which group deck-skin traffic lives in.

I considered keeping the old names alive as local aliases or constants, which would be a smaller edit. I'm not doing that. The old scheme has separate request and response values, and the new one has a single value per exchange. Aliases would hide that the request side and the response side now use the same number. It would also leave this screen the only place using the legacy spellings. A direct rename to the current names keeps both deck screens consistent. For the connection state I'm using `eDeckModify`, which is probably the nearest existing state for a deck/skin editing screen. It's worth confirming that nothing elsewhere keys behaviour off a dedicated skin state.

There are a few details to be careful with. The success checks inside the `switch` on `result.result` are `case` labels, so the replacement has to be a constant expression. `(int)ProtoResult.EnumResult.eSuccess` is one. The cast is needed because `result.result` is compared as an int, and I use the same cast in the `if` comparisons for skin info and hero/deck change. The skin-change and buy-skin switches probably have other non-success cases that may still use old result constants, so each of those needs a look. Also, `LobbyDeckInfo` now listens on the same group. Each handler will therefore receive the other's packets and rely on `packet_index` to ignore them. That means I should check that this file's switch has no default branch that misbehaves when an `eDeck_Name_Change` response arrives.

Every send site needs updating: `RequestDeckList`, the skin info request on entering the skin view, the skin change request, the purchase confirmation callback, and the hero/deck change. Each receive case needs the same treatment, and so does the state assignment in `Activation`. If a send site is missed, the code will at least fail to compile, because the old enum is gone. Beyond these two screens, any other code that references `GROUP_PROTO_LOBBY_DECK` or `ProtoDefine.SUCCESS` probably needs the same treatment.

A test should check three things. First, each request goes out under `ePacket_Group_Lobby_Deck_Skin` with the expected `EnumPacketIndex` value. Second, a response carrying that same index and an `eSuccess` result takes the right branch: `Restore` for the deck list, `OnBackButton` for hero/deck change, updating the job info for a skin change, and the purchase popup for a buy. Third, a deck-rename response on the shared group leaves this screen untouched. It is also worth asserting that `Activation` leaves `lobbyState` at `eDeckModify`.